The one-time special offer is meant to double only the first medal pack bought while it runs. Right now the offer never counts as used, so later medal packs keep getting the bonus. Only the first purchase should get it.

In GVar, the branch that applies the special-offer multiplier sets num to 2 and currentSpecialOfferId to 1. It then sets alreadyUsedSpecialOffer to false, which leaves the offer looking unused after it has been spent. IsOneTimeOfferOn probably reads that flag along with the start time and length, so every later purchase inside the 24-hour window sees the offer as still on and doubles again. The fix is to mark the offer used right where the bonus is granted. I'd rather do that than clear currentSpecialOfferId or shorten the window, because those would also change how the offer is shown and timed. I should still check whether anything else resets alreadyUsedSpecialOffer, for example when a new offer starts, so the next offer isn't blocked.

The test sets up an offer starting at the current timestamp with a 24-hour length. It buys "Medal1" twice, passing IsOneTimeOfferOn(now) each time, so the second call sees the updated flag. It expects 420 medals after the first purchase and 480 after the second. Together these check that the bonus lands once and that the second pack is credited at the normal amount.